The scripts are cluttered with verbose, redundant casts. Examples are component lookups written as a cast around GetComponent(typeof(...)), and casts on values that already have the right type. This makes simple code hard to read and maintain. It should read as plain, idiomatic C# and behave exactly the same.

In sharkNoseS, the gulp coroutine sets the food flag on the shark's sharkS component and later clears it. Each time it looks the component up by casting the result of GetComponent(typeof(sharkS)). The same pattern shows up elsewhere: controllerS lookups in timerS and FishNet, a string cast on ToString(), casting this to MonoBehaviour before Invoke, and casting a new WaitForSeconds to its own type in sharkS. None of these casts does anything, so I'll switch to the generic GetComponent<T>() and drop the rest.

This is purely a readability cleanup, so behaviour must not change. The generic lookup returns the same component or null, as the cast did. I am keeping the two separate lookups instead of caching the component, to keep the change narrow. Timing, sounds and animation calls stay as they are. A check should confirm that food still goes true during the 0.25 s gulp and back to false afterwards, and that other files with this pattern probably still need a look.